When a dispatch task is created for a work order's routing process, its process BOM comes out empty. The materials and per-unit usage already set on the work order's process BOM do not carry over. The routing process should offer that BOM in the task-process-BOM shape: same items, unit quantity as the standard quantity, nothing consumed yet. Then tasks start with the correct material list.

Today the work order routing process entity only exposes lazy lists like ParameterList. Nothing turns the work order's WorkOrderProcessBom rows into TaskProcessBom rows for the dispatch side. I'll add a read-only TaskBomList property that queries WorkOrderProcessBom for this WorkOrderId. It matches rows whose RoutingProcessId equals this routing process's Id. It also matches older rows with a null RoutingProcessId whose ProcessId equals ours, so BOMs saved before routing-level linking still count. The list is ordered by Seq. Each row maps to a TaskProcessBom with ItemId, our ProcessId, Qty taken from SingleQty and UseQty set to 0. No task id is set, because the entity is not attached to a task yet.

I'm computing this on read instead of using a stored lazy list, because the result is a projection, not a child collection. The cost is a query on every access, so callers should read it once. If ProcessId is null it falls back to 0, which affects the legacy match and the ProcessId set on each mapped row. A test should check ordering, the null-RoutingProcessId fallback, that rows from another routing process are excluded, and that UseQty is 0. The dispatch-creation code probably still needs to consume this list.